The grouping screen for receivables without NF-e no longer builds. The shared background colours used by `MensagemAlerta` and `MensagemStatus`, and the button and answer values of the yes/no prompt, now use one uppercase naming style. This screen still uses the old mixed spellings such as `Vermelha`, `Laranja`, `Amarela`, `VerdeEscuro`, `SimNao` and `Nao`. Bring the screen in line so it compiles again. Each message should keep the colour it had, and the yes/no confirmation for a settled grouping should behave as before. Other receivables screens are being brought in line at the same time.

This screen validates and edits a receivables grouping. Several guards stop the user with a `MensagemAlerta.Exibe` call and a background colour. Red is used for a grouping date in the future or before 2016, for a net value of zero or less, for an invalid customer, and for a deduction larger than the document value. Orange is used for warnings about edit mode, removing the only item, removing a launch whose value reaches the open value, removing after a partial or total settlement, an empty grouping, and adding to a LIQUIDADA grouping. Dark green marks a successful deletion. `MensagemStatus.ExibeStatus` shows "Agrupando os lançamentos..." in green.

The colour names come from `CorFundo`, and the project has been inconsistent about them. This file writes `Vermelha`. Other receivables screens write `Vermelho`, `laranja` or `amarelo`. The shared type now uses uppercase members, so every old spelling here fails to compile. I map them one to one: `Vermelha` becomes `VERMELHO`, `Laranja` becomes `LARANJA`, `Amarela` becomes `AMARELO`, and `Verde` becomes `VERDE`.

`VerdeEscuro` has no direct match. I use `VERDE` for the deletion success message, so that message probably shows a slightly different shade than before. I accept that, because it stays a green success cue. I don't want to bring back a separate dark green just for this one call. A sibling screen also uses the new `ROXO` where it once used `Rosa`, which suggests the colour set itself was cut down and not only renamed.

The yes/no prompt has the same problem. In the LIQUIDADA branch, `MensagemAlerta.Pergunta` is called with `BotoesVisiveis.SimNao` and compared against `BotaoSelecao.Nao`. These become `SIM_NAO` and `NAO`. The logic must not change. The method returns unless the logged-in user is "BELLENO" and that user answers yes. Because of the short-circuit `||`, any other user still gets the alert and is stopped without being asked. I only rename the members.

There is also the `using Cash.Tools;` directive. After the rename, nothing in this file seems to need it, so I drop it. It may also have offered a clashing name, but I still need to check that no other identifier here resolves through that namespace before the removal is safe. The sibling screens drop unused directives too, such as `CashModelo`, `Cash.Movimento.ContasPagar` and `Cash.ContratoEscola`. Every other file that uses the old `CorFundo`, `BotoesVisiveis` or `BotaoSelecao` spellings has to move at the same time, or the solution will not build. A project-wide search for the old names is the way to make sure.

To test this, the project must build, and each guard must still show its message in the expected colour family. The red ones are the date guard in both the add and the group paths, the value guard, the customer guard and the deduction guard. The orange ones are the edit-mode warning, the three deletion warnings, the empty-grouping warning and the LIQUIDADA warning. A deletion should still end with the green success alert, which passes 0 as its last argument, and then focus should move to `confirmarPeriodoButton`, followed by a Tab. For the settled-grouping prompt, a user other than BELLENO should be blocked with no question asked. BELLENO should be blocked on "Não" and allowed through on "Sim".